With colour-blind mode switched on, the score board in an Arena game marks each player's score label with a symbol as well as a colour. When the game moves on to another map, that marking is probably applied again, so labels end up with extra symbols or it changes between rounds. Each label should keep exactly one symbol for the whole game, however many restarts or map changes happen. Players who rely on the symbols need them to stay stable and readable.

The tests drive the game with scripted key presses. One Rains test already turns colour-blind mode on by pressing keys in the options menu and writing to a temporary data directory, then checks that the winner is named "Team Black" and not "Team Blue". I want a second test that needs the same option, so I'll pull that key string into a shared constant, ColourBlindOn, and have both tests use it, rather than copying an opaque run of timed presses.

The fault is probably in how the score board sets up its symbols. It seems to run each time a round starts, and each map change restarts the round. If the symbols are added to the labels at that point without checking whether they are already there, each restart adds another set. The fix belongs in the game code: assign the symbols once per game, or skip labels that already have one. Then map02, map04 and the pause/resume paths all leave the labels alone. I'd rather guard the setup than clear and re-add symbols on every restart, because the second way still redoes the work each time and could reorder symbols.

To see this from the test, the game should log a line such as "score board symbols: 2" when it assigns symbols. The test turns colour-blind mode on, then plays Arena with the pause sequence for 2800 frames. That run should reach "game: ArenaPlay on map04" and "state running". The test then asserts that the log holds exactly one line starting with "score board symbols". A duplicate line would show that the setup ran again after a restart.